The gem and money buttons in the top menu show only a "Coming Soon, please wait!" toast, so players have no way to reach the currency shop from there. Each button should open the shop on the matching page, gems or coins, the same way the other top-menu dialogs open.

Today ClickBuyDiamond and ClickBuyMoney each call CytarenSdk.showToast with the placeholder text and do nothing else. The top menu already holds uibuyCoins_0, a dialog that takes a page number, and it tracks open dialogs through dialogStack. The comment I'm adding records the currency shop as id 0: page 0 sells gems for money and page 1 sells coins for gems. So the diamond button maps to page 0 and the money button to page 1. Both buttons follow the same steps, so I'll put them in one private OpenBuyCoins(page) helper rather than copying the code.

The open should only happen when dialogStack is empty and int_5 is 0. I'm not sure what int_5 means, but I'll check it here the same way I probably would in the other openers. Without these guards, one dialog could stack on another. When the shop opens, I save gameObject_0's active state in wasOptionsActive, call SetEnableOptions(false), and push 0 onto dialogStack. The close path then needs to pop that entry and restore the options. I still need to confirm the close path does this for id 0.

Tests should cover these cases: each button opens the matching page, a second click while the shop is open does nothing, and closing the shop brings the options back.